If a key is taken while the train is still passing through its entry gate, that gate does not open, and closing the gates afterwards does not reliably shut it. Taking a key should always open the gate, and closing it should shut it.

In Gate, one private `opened` field does two jobs. The doc comment says it follows the animator state, and it is probably synced from the "Opened" animator bool elsewhere in the class; that needs a check. The open and close paths also use it as their guard. When the entry gate still reports itself as opened while the train passes, the open path sees `opened` already true and returns early. It never sets `isOpened` or the "Open" bool, so the key does nothing. The close path is tied to that same flag, so the close step can go wrong the same way.

I will add a separate `open` field that only records what the open and close calls asked for. Both guards will use it, and `opened` will go on following the animator. I will also update the doc comment. The test rebuilds the scene after the train hits the first gate's exit. It gets the stored entry gate's Animator and asserts that "Opened" is true. Then it takes a key and expects "Open" to be true, and after CloseGates it expects "Open" to be false.